When the graph cursor sits at the very start of a series with several samples, it shows the second sample's value, not the first. The cursor should read the first sample at or after its time, the first sample included, so start-of-test readings are correct.

GetSampleDataByTime walks back from the newest sample. At each step it takes that sample's Data and stops once the previous sample is earlier than SelectedTime. The loop runs only while i > 0, so index 0 is never taken. With samples at 0, 10 and 20 s and 0 s asked for, no predecessor is earlier than zero. The walk ends at index 1 and returns the 10 s value. The single-sample pre-check hides this for one-sample lists, but any longer series loses its first sample.

I could add a special case before the loop, but it is simpler to run the loop down to i >= 0 and break at i == 0 before touching SampleList[i - 1]. A time before the first sample then also lands on the first sample. An empty list still returns 0, and the 15 s case still returns the 20 s sample. I also need to update the doc comment. The test should pin both behaviours: 0 s gives the first value, and 15 s gives the 20 s value.